When a turn-based match that already has data is launched, the game always starts the time-attack level and returns. It does this even when it is not our turn or the match is no longer active. Matches where we are waiting on an opponent, or that have finished, should not drop the player into a level. They should go on to the normal turn and completion handling instead.

Today GooglePlay_LaunchMatch stores the match in mMatch. If the match has no data, it builds fresh match data and sends the first turn. If the match has data, it logs the seed, sets the GameType pref to "TimeAttack" and the "RadomSeed" pref from mMatchData.RandomSeed, loads "EndlessLevel", and returns every time. Because of that early return, the turn and completion checks below it only ever see matches without data. The summary comment and the comment inside the MyTurn branch both say so. The result is that opening a match where the opponent is still to play, or a match that has ended, launches a level as if we could play.

I want to guard the scene launch so it runs only when mMatch.TurnStatus is MyTurn and mMatch.Status is Active. I considered moving the launch into the existing MyTurn branch below, but that branch is built around the no-data first turn. Keeping the launch where the data is parsed is a smaller change. With data, a match that is our turn but not active, or not our turn at all, now falls through to the later checks. That path still needs a look: the MyTurn branch only acts when Data is null, and the completion handling has to cope with a match that already has data. The doc comment and the MyTurn comment must be updated to match. Tests should pin down three cases: a data match on our turn in an active match loads the level, while a waiting match and a completed match with data do not.